Each player slot's color exists only as an anonymous literal inside the slot color table. Code that needs one team's slot color has to copy the numbers or index into the table by position. I want each red and blue slot color nameable on its own, with the table's values unchanged.

Today `SlotColors` is a ten-entry array of inline `new Color(...)` literals. The first five are reddish and the next five bluish, and the comments restart at 0 for the second group, so they are clearly red slots 0–4 followed by blue slots 0–4. Because nothing names them, any other use of a single slot color has to duplicate the RGB values, which can drift, or use a magic index like 5 + i. That only works as long as the array layout never changes. So I'm switching the array to reference named per-team, per-slot colors, `RedSlot0` through `BlueSlot4`, which keeps one source of truth and keeps the table order.

The named fields must hold exactly the old RGB values. C# static initializers run in textual order, so if these are plain static fields declared after `SlotColors`, the array would capture default (all-zero) colors. They need to sit above the array, or be properties. A test should check that `SlotColors` still has ten entries, that each entry equals its named counterpart in order, and that the values match the previous literals.